When BuildManager destroys build pieces, the Build objects stay subscribed to GamePlayController's static fever-mode events. Those subscriptions keep the discarded pieces alive and still receiving callbacks. Every destroyed piece, including the exit object, should drop those subscriptions at teardown.

BuildManager tears pieces down in several places: the loop over buildpieces, the loop over saved pieces before DestroySaveOut, the clearing of exitSaveMeObject, and the exitObject cleanup. Each one destroys the GameObject (and crane) and nulls or clears the reference, but never unhooks the Build from GamePlayController.StartFeverModeEvent and EndFeverModeEvent. Those are static events, so the delegate still holds the Build. That stops it from being collected, and it keeps receiving fever callbacks after its gO is gone. Build already removes these handlers in another method, but BuildManager's teardown paths don't reach it. I'll give Build a public Release that removes both handlers. Then BuildManager calls it at each teardown site, right after destroying the objects and before nulling the reference.

For exitObject, the call has to sit outside the check that guards Destroy(exitObject.gO), so it runs even when that branch is skipped. It does assume exitObject itself isn't null there. If that can happen, the call still needs a look. A test should build pieces, trigger each destroy path, and then confirm that firing the fever events no longer calls into the released Builds.